Picking a level in the level picker has no effect on the level that gets played. The gameplay scene always opens whichever level it last recorded for itself, and winning never unlocks anything new in the picker. Players should get the level they chose, with that level's own target count and timer. Beating the newest unlocked level should unlock the next one in the picker, so progress works as expected.

The picker stores the chosen level under "LevelId" and tracks progress under "UnlockedLevel". LevelSelections reads "LevelID" instead, and that spelling differs only by case. It uses it to index targetsOfAllLevels and to activate an entry in levels. On a win it compares "LevelID" against "UnlockLevel" and bumps "UnlockLevel". TimeCounter picks its time from "LevelID", and UI's next-level button increments "LevelID". The result is that gameplay and the picker keep two unrelated sets of prefs that never meet. I could copy values between the two key sets, but that would leave two sources of truth. The cleaner fix is to have gameplay read and write the picker's keys directly: "LevelId" in LevelSelections, TimeCounter and UI, and "UnlockedLevel" for unlocking.

The unlock condition stays the same apart from the key names. It uses a default of 1 for the level and 0 for the unlocked count. I want to keep that as it is for now and not change the semantics. While in UI, I also need to fix the retry path so it resets LevelSelections.pick_Target instead of LevelManager.p_Targets. Otherwise retrying doesn't clear the kill count this class actually checks. Tests should check three things. Setting "LevelId" through the picker activates the matching level object with its target from targetsOfAllLevels. The clock starts from that level's time. Winning when "LevelId" equals "UnlockedLevel" raises "UnlockedLevel" by one, and winning an older level leaves it alone.